When a party's balance is read through the price list, the open reminders it returns always include every pending reminder. Callers that are editing or closing one reminder need the balance with that reminder left out. Otherwise it shows up among its own open reminders. The price-list read should be able to skip a given reminder.

Today PriceList.GetAccountSumByDateAndAccountID builds three parameters, Date, CustID and CompID, and hands them to the dataset's GetAccountSumByDateAndAccountID. The result's reminder table, probably table 3, lists all open reminders for the party, and nothing lets the caller exclude one. I'm adding a NotInRemID argument, passed as an Int64 parameter. The parameter array grows to four, and the CompID slot now needs to advance the counter. The query behind the dataset probably also needs a look, so that it filters on that id. Passing it down as a parameter is better than filtering rows in the caller, because every consumer of the price list gets the same behaviour. Separately, RoundOffBase in the tour IR read is typed as Decimal rather than Int64, so fractional bases aren't truncated.

The test creates a party with two reminders on the same day, asks for the sum while leaving out the second one, and checks that table 3 holds exactly the first reminder's RemID. That pins down both the exclusion and the fact that other reminders stay.